When the Inventor export uses the upgrade search folder, the references found there should end up in the database. Each such reference should show its search-folder path as ReferenceType and have no modification date. Today those rows do not load this way, so search-folder references are lost or come out wrong in the references table.

Today the loader has a special case for a line whose field count equals the table's column count and whose last field is empty. It treats that as the trailing separator from a Solid Edge line ending in ";" and drops the field, so the ID column gets no bogus value. An Inventor reference resolved through the search folder probably ends with an empty field after the path, and its column count may be lower than the table's. When it is lower, the check does not fire, and the empty string is handed to a non-text column such as ModificationDate, which probably cannot take it. Widening the check to at most the column count covers that case.

Dropping every empty trailing field would be wrong, though. An empty ReferenceType is a real value and has to stay. So I only trim when the column at that position is not a String. A test should load a search-folder reference and an ordinary one. It should check that exactly three reference rows appear, that ReferenceType holds the path, and that ModificationDate is null.